The snap scroller has three problems. Rows reused from an earlier call are sized without the 30 units of padding that new rows get, so a list can end up too narrow when it is filled from existing rows. An empty data list still tries to scroll to a middle item that does not exist. A list with a single item reports its scroll position with a division by a zero height. The column should be wide enough whether or not rows are reused. Empty lists should simply show no rows. A single-item list should report position 0.

In the first loop, the one that reuses existing children, maxWidth is taken from item.PreferredWidth with no padding. The loop that creates new rows uses PreferredWidth + 30. The comment there even records that new rows get padding and reused rows do not. So the width depends on whether the rows happened to exist already, which makes no sense to a user. I'll add the same 30 in the reuse loop and rewrite the comment to say both kinds of row are padded. maxWidth still never shrinks between calls.

After the layout factors are set, selectedIndex comes from totalItems / 2 + (totalItems % 2 - 1). That formula gives -1 for zero items, yet autoScrollToTheValue is called anyway. I'd rather branch on totalItems > 0 than clamp the index. Clamping would still scroll to an item that isn't there. Calling clearAll when the list is empty just hides the rows, which is what I want to see. It's probably worth checking that clearAll only hides rows and doesn't destroy them, so later calls can still reuse them.

The scroll position sent to scrollPositionCallback divides by totalHeight. With one item that is probably zero, which gives NaN or infinity. I'll guard it so the value is 0 when totalHeight is not positive. That matches the idea that 0 means the first item. Tests should check four things. A list repopulated from reused rows should be as wide as a fresh one. An empty list should hide every row and not scroll. A single item should report a position of exactly 0. Two or more items should still run from 0 to 1.